The string building in this test is cluttered with redundant `(object)` casts on values passed to `StringBuilder.append`. This happens in the buyer "required" printout and in the message of the final total-assigned assertion. The casts add noise and make the test harder to read. The code should read cleanly, and the printed output and the assertion behaviour should stay the same.

In the loop that builds each `tWRDemand`, the buyer line appends `this.quantityRequired.get(i)` with an `(object)` cast in front. The final assertion message does the same for `value` and `this.quantity`. These values are already reference types, so the cast only states the argument type explicitly. It should not change which `append` overload is chosen: the uncast value from `this.quantityRequired.get(i)` is already a reference type and would probably bind to the object overload anyway. The result is still the `toString` text. I still need to confirm against the `StringBuilder` overloads that no more specific overload, such as a string or char-sequence one, would take over once the cast is gone.

I'll drop only the casts and leave the message text, the `intValue` equality check and the loop logic as they are. The same kind of cast cleanup goes across the related files. The existing test run is enough to check this: it should still compile, print the same "Buyer_i required:" lines and enforce the exact sum.